The long-operation progress dialog misbehaves in two ways. When the work reports progress without moving the total, the current-task value isn't shown. When the total is animated, the current value that came with that report never appears. Cancelling the operation makes the completion handler read the worker's result, which a cancelled run does not have, so there is no clean return to the caller. Progress should stay accurate, and an abort should return null like an error does.

The progress update path compares the new total with what is shown. If the total has to move, it sets _inertialTotalProgressNumeric, starts _animationTotalTimer and stamps _lastChangeTime. When the total doesn't move, nothing happens, so _currentProgressNumeric keeps a stale value. The timer tick steps _totalProgressNumeric by _totalStep and snaps it to the target on arrival, but it never touches the current value. I'll keep the animation for the total bar only. When the total is unchanged, I'll assign currentProgress directly and call InformAboutProgress, so the labels and bars refresh at once. When the timer snaps, I'll copy _inertialCurrentProgressNumeric into _currentProgressNumeric as well. The update path probably already stores that field; I need to check that it does, so the snap doesn't show an older value. Animating the current bar too would add a second timer for little gain. Showing the current value before the total catches up would make the two bars disagree briefly.

On completion, reading RunWorkerCompletedEventArgs.Result after a cancelled run throws. So the else branch becomes else-if-not-Cancelled, and _operationResult stays null, as it does after an error. The dialog still closes with OK. The comments in both places need rewording. The other form with the same OperationCompleted handler needs the identical guard. Tests should pin down three things: a cancelled run returns null from DoOperation without throwing; an error still shows the message box and returns null; and after SendProgress the percent and progress labels match the reported numbers.